The wide band reflex code in our Titan impedance layer no longer compiles. It imports both the general impedance and the wide band namespaces, which now share several reflex type and delegate names. It needs to build again and keep using the wide band versions.

This file imports both ZenveNo.GeneralHardware.Impedance and ZenveNo.GeneralHardware.Impedance.WBT. ReflexStartDelegate and EndOfSubReflexDelegate are now declared in both namespaces, with the same signatures but as separate types. ReflexType is declared in WBT, and the general namespace probably has one too, since IReflexMeasurement uses it there. Every bare use of these names in the file is therefore ambiguous and the build fails. The code here sits in a WBT namespace and works against the wide band measurement. Its events have to match IWideBandReflexMeasurement, and that interface uses the WBT delegates and the WBT ReflexType.

I could drop the general Impedance import, but the file probably still needs other types from it, such as IMeasurement. I could qualify every use instead, but that spreads long names through the body. Using aliases pinned to the WBT types settle all three names in one place. The delegates are not interchangeable even though they look alike, so any handlers or sibling files that mix the two still need checking. A clean build, plus a check that the events here accept handlers of the WBT delegate types, should cover it.